Several files import namespaces from which no type is used. Here that means the PasswordSaver and SpecialData namespaces and a GStringUtils alias. These stale imports clutter the headers and hide which dependencies the code really has. I want them disabled without changing behaviour, and I want each one to carry a note saying why it is unused.

This file pulls in Telvovio.General.GeneratedBy.PasswordSaver and Telvovio.General.GeneratedBy.SpecialData. It also declares a GStringUtils alias that points into SpecialData. As far as I can tell nothing in the file uses a type from either namespace, and the alias is never referenced. I comment them out rather than delete them, and each one gets a short reason in parentheses. That matches how the same cleanup is being done across the other files, for example the Telvovio.General.DataAccess imports. It also leaves a trace in case someone wants a namespace back later.

The risks are extension methods and name resolution. A namespace import can provide extension methods even when none of its type names appear in the file, so I still need to check for those before trusting "no type of it is used". The GeneratedBy parent namespace stays imported. The test is simply that the project compiles with no new errors and that every call site resolves to the same symbols as before.